The two start-up tests, one checking that a handler's error leaves the main window open and one checking that an error raised while Tab moves the focus keeps the voucher, run the program's start on a UI thread of their own beside the test helper's. On Mono, a second UI thread that ends leaves the text drawing freeing its fonts twice, so these tests can bring the run down. Both need to run the real start without a second UI thread and still check the same behaviour, with a clear failure when a step stalls or an assertion breaks.

Today both tests call start.Main on a new STA thread. The first starts it from the test's own thread, polls GlobalVariables.g_mainform up to 200 times at 50 ms until the main window has a handle and is visible, then marshals work onto it with main.Invoke. It shows user21 as an MDI child, clicks Button2 and routes the error to Application.OnThreadException, then reads Ui.TakeShown. The second does the same inside Ui.Run, calling Ui.CloseModals by hand between sleeps because the Ui thread is blocked waiting on the program's. Both close the main window and join the program thread for up to 10 seconds.

The trouble is that extra UI thread. When a second UI thread ends, Mono's text drawing frees its fonts twice, and Mono's drawing is not safe on two threads at once either. The only cure is to drop the second thread and run start.Main on Ui's own thread, so Ui's existing modal closer answers the sign-in and every message box as it does for any other test.

That turns the test from "drive it from outside" into "drive it from inside the loop". I'll write a shared RunStart that takes a list of steps, each a function of the mainform that returns True when it is done. It clears g_mainform, starts a WinForms timer at 100 ms on Ui's thread, and then calls start.Main, which blocks in its own loop. On each tick the timer does nothing until the main window exists and is visible. After that it runs the current step, moves on when the step returns True, and counts ticks. Past 100 ticks it fails with a TimeoutException naming the step. Any exception, including a failed Assert inside a step, is kept as the result. When every step is done or one has failed, the timer stops and the main window is closed, which ends start.Main. The timer is disposed in a Finally. A step returning False is how the Tab test waits for the "15/0" message to appear before it goes on.

Assertions move around a little. Work that must happen on the UI thread stays inside the steps. Values are captured into locals, such as shown and the date typed back, and asserted after RunStart returns, next to Assert.Null(failed). The old checks that the main window is not disposed and the program thread is alive have no direct equivalent. Instead, the later step only runs while the main window is still visible, so its running at all shows the window survived. Posting Tab through XplatUI.PostMessage stays as it is and now queues onto the very loop that runs the steps. If start.Main itself throws, it probably surfaces through Ui.Run rather than being caught as before; that needs a look.

Other code has to move with this. Mono ends the thread's outer loop too when start.Main's Application.Run ends, so Ui's host loop must run Application.Run again until StopHost marks that it is stopping or the host is disposed. CloseModals no longer needs its cross-thread handling, so it can go back to a private, single-thread version. Nothing else should call it by hand after this.

The tests should still pin down the same behaviour. For a handler's error, the message mentions conn.txt, not the change-password title, and the main window still stands afterwards. For the Tab case, the half date's error is shown, the voucher stays open, a whole date is accepted, and no further message appears. Each of these has to hold without a stalled step running past the tick limit.